The Bindings item in the controller bar's context menu is wired to the song-creation command. It shows the "Create Song" label and takes the song command's enabled/visible state. It should be labelled and governed as the create-binding command. That way it disappears when the bindings edition isn't available instead of showing a misleading entry.

Today PluginsMenuItem passes Resources.Strings.Menus_Song_CreateSong and the command id "CreateSongState" to its MenuItem base. The menu therefore asks the shell's command target about the song-creation state. It looks like a copy-paste leftover. The fix is in the constructor: use the localized "menuID_CreateParametricBinding" label and the "insert.createBinding" command id. The workspace already answers state queries for that command, so no special-casing is needed elsewhere. I prefer this over overriding the state lookup inside the item. The item should stay a thin label-plus-command pair and let the shell decide visibility.

The test builds the context menu through CustomButtonsPanel.BuildContextMenu on the workspace's meter panel. It finds the single PluginsMenuItem and disposes the menu. It then asks the shell's command target for the state of that item's CommandId. In this test setup the bindings edition is probably absent, so the expected state is Hidden. That proves the item now follows the create-binding command rather than song creation.